Several shared static values in the TIGeneralMB3 panel base class get their values in a separate static constructor, away from their declarations. These are the unit-cost type used to edit certified unit costs on client and server, the "Total Cost" label, and the quantity/unit-cost/total and hours/hourly-rate/total label sets. A reader has to hunt for each field's real value, and the explicit static constructor draws a code-analysis complaint. Each of these values should be set where it is declared, with no explicit static constructor and no change in any value.

Today the class declares six static readonly TypeInfo fields for editing certified unit costs: ItemUnitCostTypeOnClient, HourlyUnitCostTypeOnClient, PerJobUnitCostTypeOnClient, POMiscellaneousUnitCostTypeOnClient, ItemUnitCostTypeOnServer and HourlyCostTypeOnServer. It also declares the protected TotalCostLabel and the two label arrays MulticolumnQuantityUnitCostTotalLabels and MulticolumnHoursHourlyRateTotalLabels. The arrays are explicitly initialized to null. A static constructor then fills all of them: one chained assignment gives every cost field the same CurrencyTypeInfo with 0.0001 precision, the -922337203685477.5808 to 922337203685477.5807 range and the final true flag. After that it builds the label and the two arrays from KB.K keys.

That works, but each field's value is hidden at the bottom of the class. The arrays also get assigned twice, first null and then the real array. I want every value visible at its declaration and the explicit static constructor gone. That also lets the compiler mark the type beforefieldinit.

The cost fields must still share one instance, as the chained assignment gives now. So I will add one private static readonly field for the CurrencyTypeInfo, with the comment about four-decimal unit costs and cent-rounded totals moved onto it. Each public field is then initialized from it. The other way is to write the constructor call out six times. That would make six separate instances, which is a real change if any code compares these TypeInfos by reference, and it repeats the range constants. One shared field keeps things as they are.

Static field initializers run in textual order, so order is the main edge case. The new private field has to sit before the six fields that read it, and I will put it right above them. TotalCostLabel is declared well before the two label arrays, so the arrays can use it in their initializers and will not pick up a default. The arrays are not readonly, so derived panels may still reassign them. That stays the same, since only the point where they are first set moves. Removing the explicit static constructor makes type initialization timing looser. If KB.K or the CurrencyTypeInfo constructor had side effects that depended on when this class is first touched, that could matter. I expect both are pure value construction, but KB.K probably needs a quick look to confirm it does not depend on translation state that is set up later.

Nothing else should need changing. The protected instance constructor stays as it is, now with nothing after it but the next member. Callers read the same names and get the same values, and no other files need edits.

A test should check that all six unit-cost fields are non-null and are the same reference, with 0.0001 precision. It should also check that TotalCostLabel is the third element of both label arrays, and that the arrays hold the Quantity/Unit Cost and Hours/Hourly Rate keys in order. Reading any of these from a derived class before any instance is created should give the initialized values, never null.